Players have no in-game way to ask another player to be friends, or to answer a friend request someone sends them. We need a confirm window for sending a request, and an accept-or-refuse window for incoming ones. Both should show the other player's name, coloured by VIP level.

UIMgr maps each UIFlag to the control type it instantiates, and the friend list currently has only UI_Friend mapped to FriendUI_Ctrl. I'm writing two small UIWnd controls. One reads apply data from the window's ExData and sends a friend-apply message on confirm. The other reads accept data and sends accept or refuse. Each control hides itself after acting. Neither window can be opened through UIMgr until its flag is mapped here. So I'm registering UI_Friend_Apply and UI_Friend_Accept next to UI_Friend, rather than hanging these dialogs off FriendUI_Ctrl. That way each one is an ordinary window that MainLogic or the friend list can open with data.

The new UIFlag values, the message types for apply and accept, and the prefabs probably need adding elsewhere. The callers that open these windows still need a look. The controls fill m_ApplyData or m_AcceptData only when ExData is present, so showing a window without data would leave the clicks with nothing to send. A test should check that each flag resolves to the right control type. It should also check that each button except cancel sends its message with the given role id and then hides the window.